The Vacuum ServiceView wrappers over the instrument's generated vacuum objects (IGP, rotary pump, valves, on/off devices, gauges, turbo pump) no longer build against the regenerated interop API. GetState now takes its result as an out parameter, and the change events are typed with specific generated delegate types. These wrappers need to compile again and keep reporting state and pressure exactly as before.

In the IGP wrapper, the state getter preinitialises ccState with default(...) and passes it by ref to _igp.GetState. The subscribe and unsubscribe lambdas for StateChanged and PressureChanged add and remove the incoming handler directly. The generated VacuumIgp now declares GetState with an out parameter, so ref fails. Its events are typed as IVacuumIgpEvents_OnStateChangedEventHandler and IVacuumIgpEvents_OnPressureChangedEventHandler, and the generic handler given to ActualValueReport probably doesn't convert to them implicitly. I'll switch to out and wrap each handler in the matching delegate type. The default(...) initialisation becomes redundant with out, but it's harmless, so I'll leave it. The same pattern applies to the rotary pump, valve, on/off device and turbo pump wrappers. In the gauge wrapper I also replace the base.OnPropertyChanged subscription with the gauge's own PressureChanged and StateChanged events.

The part I need to watch is unsubscription. Each call builds a new delegate instance around the same handler. Removal only succeeds if those wrappers compare equal. Delegate equality for a wrapper over a single-cast delegate should hold, but I should confirm that ActualValueReport passes the same handler instance to both lambdas. A test should subscribe, raise StateChanged and PressureChanged, check that the report updates, then unsubscribe and check that no further callbacks arrive. It should also pin down that only VacuumIgpStateRunning maps to true.